The town tutorial reads as though it highlights the Cancel button on the gacha and purchase/acceleration confirmation dialogs. The property it uses actually returns the Yes button, so the behaviour is right but the code is misleading. The tutorial code should say plainly that it targets the confirm button, so nobody "fixes" it into pointing at the real cancel button.

In CityMain, the tutorial target lookup for GACHA_OK_BUTTON and BUY_WINDOW_BUY_BUTTON returns alertConfirmGacha.CancelButton.gameObject and alertConfirmBuy.CancelButton.gameObject. In both GUI_TownB_AlertConfirmGacha and GUI_TownB_AlertConfirmBuy, the CancelButton getter returns yesButton. The buy alert's doc comment even warns that a caller treating it as cancel gets the confirm button. So the runtime target is correct, since the comments next to the cases say the OK and "加速" buttons. Only the name is wrong. The honest fix is to rename the property to ConfirmButton in both alert classes and update these two call sites. I am not swapping the getter to the no button, because that would send the tutorial to the wrong button.

Because this is a pure rename, behaviour stays the same. I still need to search the project for any other users of CancelButton on these two classes, since they would stop compiling. A test should check that both tutorial targets resolve to the dialogs' yes-button GameObjects.